In the scene the test harness builds for play, the climate works, but the day/night scenery it drives does not exist. There is no sky, sun or moon, stars, clouds, mountains, sea, docks or waves. ClimateLogic's scenery arrays point at nothing, and the mini game buttons that move and restore the background have nothing to move. A change of climate therefore never reaches the scenery. The scenery should be built to match what the scripts expect. A test should then be able to ask for a piece, such as the first mountains, and see that it shows the current climate's art, that the clear clouds drift, and that the art follows a change of climate.

Right now the scene setup builds the weather banner, the changeClimate button and the climateLogic script, and gives it blank art. The only ClimateLogic arrays it fills through Engine.Aliases are the shadow cats and fish, each wired as three numbered objects. The scenery arrays, such as the cloud, mountain, ocean, dock and wave pieces, get no alias, so ClimateLogic's cross-fades have nothing to act on. CatsButton and OkSellButton move the main background's children by position for the mini game and put them back afterwards. With no BGMainMenu, those moves have nothing to work on.

I build BGMainMenu with its children in the exact order those buttons rely on. The order is sky (0), the holder of sunMoon (1), stars (2), clouds (3), mountains (4), sea (5), the water shines (6), docks (7) and waves (8). The mini game's mountains go at 14. To land them there, I call bg.transform.GetChild(13) first. My understanding is that GetChild in this engine fills in placeholder children up to that index, so the next object becomes the fifteenth. I use the same trick to give ShineStars and ShineWaterController five children and each ShineOceanController three. Those counts are probably what the scripts index into. I should check each script's GetChild use against these numbers. Stars, clear clouds, water shines and mini game mountains start inactive, because ClimateLogic or the mini game turns them on.

For the arrays, I add a small helper next to the existing alias code. For each field name, it makes field+0 and onward under a group and aliases "ClimateLogic."+field to the joined names. This is the same shape as the shadow loop, so there is one way of wiring arrays. Keeping Before and After as paired names keeps each pair cross-fading together. Some pieces are scripts created before the helper runs, such as the clouds and waves. For those, the helper's Object call has to return the existing object with that name rather than make a duplicate. The repeated Object("clearClouds", ...) and Object("rainyClouds", ...) calls inside the loops depend on the same lookup, so I should confirm that Object finds by name.

Each clear cloud sits under a lane object of its own, cloudLane0 to cloudLane7. Each is a CloudController whose cloudNumber is i % 4, so a Before cloud and its After partner share a number. The two rainy ones set storm to true and take cloudNumber 0 and 1. The two ocean shines take shineOrder i and shineLayer i+1. Each of the four dock waves gets wavesNumber i, though DockWavesComtroller's spelling is odd. The waves come in four families, dark and clear, before and after. Each family has two WaveControllers numbered 0 and 1. Docks also carry signalCats pieces, three per side.

I rule out null-guarding the game scripts against missing scenery. That would hide exactly the behaviour the test needs to see. The harness should mirror the real hierarchy instead.

The climate test should pin down three things. First, that "show mountainsBefore0" reports sprite mountainsImages for the current climate minus one. Second, that cloudsBefore0 is in the "CloudMovement" state. Third, that after tapping changeClimate and waiting 30, mountainsBefore0 shows the new climate's art, with no Exception in the session log.